Every level test copies the same setup by hand: it opens the scene, adds the level manager, and wires up the sound, finish screen, click effect, background, sound icons, guide hand and settings. Small helpers such as a faded sprite or an array of sprites are also duplicated across test classes. The wanted outcome is one shared way to build a level and these helpers, so that the copies stop drifting apart and new level tests stay short.

Today the Level8 test opens the "Level8" scene, creates a SoundManager, adds Level8Manager, and sets sound, finishLevel, clickEffect, a hidden background, soundOff and soundOn by hand. It also fills kem and funSprite with two bare Sprites each. The Level2, 3, 6, 7 and 9 tests repeat nearly the same block, and each wires a slightly different subset of fields. So the common part belongs in the GameTest base class as one generic builder. The managers are separate classes with no shared base, so the builder sets each field by reflection, and only when the manager has that field. Because of that, one builder serves every level without an interface or a shared base class for the managers.

The edge cases are which objects start hidden and the order of calls. effectDone and background have to start inactive, as the hand-written setups do, and the other objects start active. The scene must be opened before any objects are created. A shared Sprites(count) replaces the inline arrays and the private copies in Level6And7Tests and Level9Tests. Level9's sprite names change, so any assertion that reads those names needs a look. The Level8 test should still pass with its remaining wiring (next, the kem pieces, the decorations) left unchanged.